The last camera step of the final sequence, the one showing the three final pictures, doesn't give the picture transition room to play. The step is too short, the first picture's fade and the burning second picture run at their default pacing, and the sequence cuts to credits before the transition reads properly. The pictures should get a slower, deliberate transition: the first picture fades out fully, the second goes away, and only then do the credits start. This matters because it is the game's closing moment.

Right now the final sequence's third step, on cam3, lasts 4 and runs FinalCamTransitionSprites with only the three pictures and the parrot room to disable set. Every timing inside it uses the component's defaults. The PaperFireAnimator on the second picture is added with canPlay false and no speed set. So the pacing of the fade and the burn comes from defaults that were probably never tuned for this scene, and the step's duration doesn't leave room for them. I could change the component defaults, but that would affect any other use of these components. Instead I'll set the values where the scene is built. That means f1rstFadeSpeed 0.5 and waitAfterF1rstFade 0.2 on the transition, and an explicit speed of 1 on the fire animator. I'll stretch the step from 4 to 6 so the slower fade fits before the sequence moves on. The field names have to match the component fields exactly, f1rst spelling included, because Add binds them by string.

The systems test should pin down the new timeline. Right after the cut to FinalCamera3, the room is off and FinalPicture2 is active. After 3 more seconds, FinalPicture1 shows alpha 0.00 and FinalPicture2 is inactive. After another 1.5, the scene is credits. The step is now longer, so the wait before the credits has to be extended. I'll also check there that the credits scroll by a plausible amount over 10 seconds and that the first credits line is present. Then the test should confirm the return to main_menu and that the log has no errors.